The customer-name lookup in the REGISTER screen sets `clsConnection.status` with a hex literal, `0x65`. That makes the code hard to read and hard to search for alongside the other places that use this status code. The value should be written in plain decimal, with no change in behaviour.

When the supplier name box opens the party side display, it sets `clsConnection.status` to `0x65`. It then fills `display.LV` from `Mst_Party`, filtered by customer type, organisation and name. `0x65` is exactly 101, so writing it as `101` changes no behaviour. It only makes the status code readable. Code elsewhere that checks this status probably compares against decimal numbers, so a search for 101 would currently miss this line. I am keeping a literal rather than introducing a named constant so this stays a pure readability fix. Converting status codes to constants across the project is a larger job that still needs a look.

This belongs to a wider tidy-up in other files. There I drop redundant conversions, such as a `ToString()` on a `Text` property that is already a string, a cast on `Tables[0]`, and a `Convert.ToString` on `OrgId`. That last one changes what gets passed to `SqlParameter`. I should confirm the type of `OrgId` and re-check the nearby comment before settling it. For the status line, a test should confirm that the lookup still sets status 101 and that whatever consumes the selection still handles it the same way.